Adding a parameter whose save fails still puts it in the in-memory list, so the list shows entries the database never stored. Updating a parameter that has no matching entry still triggers a save. Both should leave state unchanged.

Right now Dodaj attaches the shared connection if there is one, calls Zapisz, and then adds the parameter to vrcParametr no matter what Zapisz returned. Zapisz already reports a failed save itself, so the only problem is the list: it ends up holding a parameter with no stored id. I want to use Zapisz's return value and add the entry only when the id is above 0. I'm not throwing or showing a second message here, because that would duplicate Zapisz's own reporting.

The update method has a related problem. It copies value, name and description into both itself and the matching vlpParametr inside a conditional, but it calls Zapisz after that block, so a save happens even when nothing matched. I'll move the call inside the matching branch. Tests should check that a failed save leaves the list unchanged and that an update with no match does not save. Callers of Dodaj should probably be checked too, since some may expect the entry to be in the list afterwards.